In the M4M pulse output settings, the energy selector lists only the quantities marked as pulse outputs. That leaves no way to choose or display "none", so a pulse output with no energy assigned cannot be shown or set properly. Users need a "none" choice in that list.

The energy combo box is filled from ObisDictionary.Instance, filtered to entries where IsPulseOutput is true. It is bound to PulseOutput.ObisCode. When a device has a pulse output whose code is the "no code" value, that value is probably not in the item list, so the editor shows nothing meaningful. The user also has no way to clear the assignment. The dictionary already holds an entry whose ObisCode equals ObisConst.OBIS_CODE_NONE, presumably with a readable description. The smallest fix is to widen the filter so that entry is included. I prefer that to adding a hand-made item, because the text and code then come from one place. I would rather not flag the none entry as IsPulseOutput, since other code may use that flag to mean a real measurable quantity.

The order of items follows the dictionary, so where "none" appears in the list needs a look. On the test side, the M4M30 IO test should set a slot's function to IOFunction.PulseOutput, next to the AlwaysOff one. That way the IOViewModel builds a pulse output, and the test can confirm its ObisCode maps to a selectable entry, including the none case.